Several local variable names in the invoice service are hard to read. The Hangfire storage object is called `connectionStringStorage` even though it is not a connection string. The start of the fetch window is named `FromDateTime`, which differs only by case from the `fromDateTime` parameter it is computed from and then used beside. The token request's form collection is just `k`, and the entry point's instance is `service1`. Each local should get a name that says what it holds. Behaviour must stay exactly the same: same schedule, same fetch window, same token request.

In OnStart the code builds a `SqlServerStorage` from the `godrejcpmsConnectionString` setting and puts it in `connectionStringStorage`. It then assigns it to `JobStorage.Current`, starts a `BackgroundJobServer` named "DatabaseConnection", and registers `RunBackground` with the cron "0 7/6 * * *". The fetch method parses `fromDateTime`, subtracts one day, and formats the result into `FromDateTime`. It logs the range and builds a `Body` with `fromDate = FromDateTime` and `toDate = fromDateTime`. C# is case-sensitive, so both names are legal. But the log line and the body initializer use both, and telling the window start from the window end depends on one capital letter. The token call posts a `NameValueCollection` named `k` that holds an empty "param1". The entry point creates `service1` and calls `RunBackground` directly.

I am keeping this to renaming locals. The `fromDateTime` parameter is also a poor name, since it ends up as `toDate`. Renaming it, though, means changing the method signature and checking every caller, probably including the `RunBackground` path. That is a larger change and better done separately. Extracting the date arithmetic or the token request into helpers would also help readability, but it would move logic around when all I want here is clearer names. So the storage becomes `sqlServerStorage`, the computed start becomes `windowStartDateTime`, the form collection becomes `formValues`, and the entry point's instance becomes `service`.

The risk is in the date rename. If I rename the declaration and miss a use, the compiler catches it. If I accidentally replace a use of `FromDateTime` with the parameter `fromDateTime`, the code still compiles, but the window shrinks to zero length, or the log shows the wrong start. So I need to check each use in the log call and the `Body` initializer against what it did before. `JobStorage.Current`, the server name, the cron string and the "param1" form field all stay as they are.

Nothing outside these methods should depend on local names. The entry point's rename is independent and only touches that one method. A test, or at least a manual check, should confirm three things. First, the request body's `fromDate` is exactly one day before `toDate`, in the "yyyy-MM-dd HH:mm:ss" format. Second, the "Fetching data from … to …" message still shows the earlier time first. Third, the token request still sends the same form values.